The product listing driven by cursor P02RI3 comes out in no reliable order. It covers products for one company whose code lies between the start and end codes, with stock quantities summed and zero for products without stock rows. Today the rows are only ordered by company, so within that company the products can show up in any order. The order may change from run to run or after database changes. Users expect the report to list products in ascending product-code order, so it reads predictably and matches the chosen code range.

The P02RI3 cursor selects from CEPro, left-joined to a grouped sum of CEProFQtdA from CEProF, and filters on T1.[CMEmpCod] = @AV36Ec and T1.[CEProCod] between @AV55CEProCod_Ini and @AV56CEProCod_Fin. Its ORDER BY is only T1.[CMEmpCod]. Because the WHERE clause pins the company to one value, that sort key is constant across the whole result. It imposes nothing, and SQL Server may return the products in whatever order its plan produces. The join and aggregation make an unstable order more likely, not less.

The fix I want is to add T1.[CEProCod] as a second ORDER BY key after T1.[CMEmpCod]. That follows the (CMEmpCod, CEProCod) key the query already joins and groups on. I am keeping the company column as the leading key rather than replacing it, so the ordering still follows that key. The alternative would be sorting the rows in the C# loop that reads the cursor. That would mean buffering everything and would fight the cursor's fetch buffering, so ordering in SQL is cleaner. Nothing else in the cursor changes: columns, parameters, the NOLOCK hints, the COALESCE to 0 and the CursorDef flags all stay as they are. I still need to check the code that consumes this cursor. If it does control breaks or pagination that assumes some other order, it may need a look.

Edge cases are the inclusive range ends and products with no CEProF rows. Both still come back, now sorted by code. CEProCod's data type decides whether the order is numeric or lexical, and I should confirm that. A test should seed one company with products inserted out of code order, some without stock rows, and run it with a range that includes the boundary codes. It should assert that the rows come back strictly ascending by CEProCod, with zero quantities where there are no stock rows.